The full summarised value analysis view model takes vehicle, query and header data in its constructor but throws it away. Only settings and translations are kept, so the vehicle details, query rows and header rows in the view always come up empty. Those three lists should be filled from whatever the caller passes in, and a missing (null) argument should simply give an empty list.

Right now the constructor of WELVEDEXValueAnalysisFullSummarisedViewModel keeps two things. It uses the given settings, or a new WELVEDEXValueAnalysisFullSummarisedSettings if none is passed. It uses the given translation array, or an empty one. The vehicle, query and header parameters are never read. The class summary even says these lists are never filled. So VehicleDetails, QueryRow and HeaderRow stay at whatever default they have, probably null or empty, and any view bound to them shows nothing.

I will build each property as a BindingList over the incoming array, falling back to an empty array when the argument is null, just as Translation does. BindingList is what the bound view probably expects for change notification, so I copy with ToList rather than wrapping the caller's array. That copy also keeps later edits out of the caller's data. The ToList call needs System.Linq, which still needs a check among the file's usings. I will also update the class summary to match.

A test should cover two cases. When all three arguments are null, the lists should be non-null and empty. When arrays are passed, each list should hold the same items in the same order.